The fallback material class is misspelled as `Defaut`. Several names in the material code are also unclear. There is the `getTextureJson` field, which holds a `TextureJsonUtils`, and a `gloss` texture in the fallback class. The comments repeat the misspelling. These names should be corrected so the code reads clearly and is easier to maintain, with no change in behaviour.

Today the factory switch sends any family not listed to `new Defaut()`. That fallback matches property keys by substring, and its comments depend on key order. The misspelling appears in the class, the factory and in a test comment that describes the fallback. Next, the base field `getTextureJson` reads like a method name, though it is an instance of `TextureJsonUtils`. Inside the fallback, a local called `gloss` is probably used for something other than gloss, since I am renaming it `cutout` to match its role. Before settling on that name I still need to check how it is used further down.

This is a rename only. I will rename the class to `Default`, the field to `textureJsonUtils` and the local to `cutout`. Every call site, including `GetTexturePath` and the `AssimentOtherTextureProperty` calls, has to follow. I will also tidy the muddled order comment and fix the test comment's spelling. The existing test data, such as the `prism_opaque` case with its expected output string, should pass unchanged. That shows the fallback still produces the same output.